The gacha screens no longer line up with the gacha manager. The top and select screens cannot skip the list request when the gacha list is already held. The controller cannot open straight on the draw animation, with no BGM, after a limited gacha. Sale item entries use type names that do not match the sale item's categories. Restore these flows, since this code currently does not build.

Today the direction status enum in GachaManager's status struct stops at eGetShow, after eStory and eAfter. It has nothing for "list already loaded" and nothing for "returning from a limited gacha". The controllers still test for old names such as EStatus.BANNER_LIST_STANBY_CUT, ECostType and EType, which do not exist here. When the closet and house sale entries are built, SaleType is set to SaleItem.ESaleType.AVATAR or INTERIOR. I need to map it to Closet and House instead, and I still have to check that SaleItem defines those members. I also want a sale and fever flag enum on the manager. For now it holds only Sale = 1.

I will add eLoad and eAfterLimitedGacha at the end of the direction enum rather than between existing members. The callers compare eStatus with an int cast, so the stored value is probably an int, and appending keeps the numbers of eWait, eStart and the rest unchanged. The other call sites also need moving: the old charge and category enums become EChargeType (eAppliPoint, eDiaPoint) and EGachaCategory. Tests should check three things. With eLoad, the top and select screens skip StartConnect. With eAfterLimitedGacha, the controller opens on EGachaDirection with BGM None and shows the pull-down button. Repeated avatar IDs still merge into one entry with a counted Num and the Closet type.